The sample apps' startup code opens the bundled theme stream "SampleBrowser.isl" and hands it to StyleManager.Load, but never disposes the stream afterwards, so the handle stays open until the finalizer happens to run. Each sample should release the stream once the theme is loaded, and the behaviour should stay the same when no theme is bundled.

Right now the startup method calls ResourceManager.GetTheme("SampleBrowser.isl", null) and keeps the result in a local Stream. If that stream is not null, it passes it to StyleManager.Load. After that nothing touches it, so it only gets released whenever the finalizer happens to run. The intent is clear: Load reads the style library once, and after that the stream is no longer needed. Wrapping the local in a using block fixes this with the least change. The existing null check can stay inside the block, because a using statement accepts a null resource and just skips Dispose. That covers the case where no theme is bundled. I'd rather do this than add an explicit Dispose after Load, because using also releases the stream if Load throws.

The same pattern repeats across many sample entry points, each with different local names and formatting, and every one of them needs the same treatment. Some of them call GetTheme with one argument and some with two. The ordering comments about EnableVisualStyles and SetCompatibleTextRenderingDefault stay as they are, since disposal still finishes before any window is created. A test should check two things: the stream is disposed after a successful load, and a null return still starts the app with default styling.